When a request URI is handled, the info log line still records the full request URL, including the akey and ukey query parameters. Those values are already dropped from the URL passed to the handler. They should be kept out of the log line too, so they no longer end up in log files.

The handler code takes request.Url, builds requestUri with DropQueryParameters using the sensitiveKeys array that holds "akey" and "ukey", and passes that stripped URI to handler.HandleUri. When the call returns true, it sets a NoContent status and logs "request uri handled", but that message interpolates request.Url instead of requestUri. The comment above even says so, which means the stripping ends at the handler. The simplest fix is to log the requestUri that already exists, rather than building a second redacted copy just for logging. I also need to reword the comment so it no longer says the log writes the full URL.

The else branch, which starts right after, may also log request.Url. I should check it and any other log calls in this method. A test should send a request with akey and ukey in the query string, let the handler return true, and assert that the logged message does not contain either parameter while other query parameters remain.